The download dialog in the media manager is out of step with the rest of the media management controls. It looks up its localized strings under the shared common resources instead of the media manager's own set. It also ignores the user's chosen skin, so its text and Cancel button look unlike the other skinned dialogs. Single media files should still offer a direct download link.

Right now the dialog's Localization property checks the root visual's Localizations for PrintApplicationType.CommonResources. The sibling upload and convert controls are moving to PrintApplicationType.MediaManager, so this dialog could end up reading from a dictionary that no longer holds its keys, such as "/Dialogs/Download/Click Link" or "/Buttons/Cancel". I'll switch the lookup to MediaManager. The null fallback stays, but any keys missing from that set will still fail at the indexer, so the strings need checking there. The file branch in the selected-node logic tests TreeNodeType.File. The tree is probably moving to a MediaFile node type, and this branch casts to ImageTreeNode to reach HighResFilePath, so I'll compare against TreeNodeType.MediaFile. Whether anything else still produces File nodes needs a look.

For styling I'll copy the pattern the other controls use: a SetStyles method that pulls "TextBlockStyle" and "ButtonStyle" from SkinManager.UserSkin and applies them to txtZip and btnCancel. Putting these in XAML as static resources would not follow a skin picked at runtime. SetStyles still has to be called wherever InitLanguage is called, probably from the constructor. A missing skin key yields a null Style, which leaves the default look. A test should open the dialog on a folder node and on a media file node and check the link text and URI. It should also check that both controls take the skin styles.